In the duplicate-files gallery, "mark by size" marks every copy except the one kept, even copies the user has blocked. Blocked files should keep whatever state they have. Otherwise, applying the cleanup could delete something the user deliberately protected.

Right now `Galeria.MarcarPorTamano` looks at each filtered group and picks one file to keep. With `quitarPequenas` that is the largest, otherwise the smallest, and ties break on `Sugerido` and then on date. It then sets `Marcado = x != aQuedarse` on every other element. `Bloqueado` is never checked, and the comment even says so. My fix is to skip blocked elements in that assignment so their `Marcado` stays as it was. I'm not excluding them from the choice of the file to keep: a blocked file can still be the one kept, and then nothing changes for it anyway. The chat "aplicar" path has the same kind of gap, because its "anything marked?" check ignores `Bloqueado`. I'll align it with the page button.

In the existing duplicates test, I'll block one of the copies and clear its mark. Then I build a `Galeria` over the proposal and call `MarcarPorTamano(true)`, and assert that the blocked copy is still unmarked. Afterwards I restore `Bloqueado = false` and `Marcado = true` so the rest of the test, which applies the proposal and expects both copies deleted, still runs unchanged.